Three problems in the Delphi project support. Closing a project crashes when no host application is present, although construction tolerates that case. During a rescan, units whose compiled file moved or changed stay flagged as obsolete even though a fresh node was just created for them. Projects targeting the iOS ARM64 simulator get none of that platform's compiler defines.

The dispose path detaches OnEnvOptionsChanged from InteropHostApplication.HostApplication with no null check, even though the code's own comment says the constructor guards it. When no host is attached, closing a project throws, so RemoveProjectsThatRequireThis never runs. I'll guard the unsubscribe the same way the constructor does. In the platform switch, the simulator branch compares against "iOSSimulator64", but the platform name I need to match is "iOSSimARM64". As it stands that branch probably never fires and iOSSimArm64Defines is never added. I'll change the literal instead of adding a fallback, because the other branches match exact names. It's worth checking other places where platform strings are compared.

In the rescan, obsoletNames starts as the set of known units and a name is taken out once it is confirmed. In both the replacement branches, the one that creates a new CompiledNode and the one that calls ClearFileInfo on the old path, the name is never removed. Only the unchanged-file else branches remove it. So a unit that was just re-registered stays marked obsolete and is probably purged afterwards. Each replacement branch needs to remove the name too, with removals still set where it is today. Tests should cover disposal with a null host, a unit whose path changes surviving the rescan, and the simulator defines being applied.